The main menu never shows what the game server reports. When the player-profile reply or the team-rank reply arrives over the TCP connection, it is only passed on as a generic message with its JSON body. Nothing stores it where the hangar and rank views read their data, and no view is refreshed. So the hangar's aircraft, gold and locks and the rank table stay empty or stale until something else fills them. These replies should update the menu's data and refresh the matching view. Each reply should fully replace the previous state, fields it leaves out included.

Today `TcpReceiveMsgFactory.SendMessage` handles every frame the same way. It sends a facade command named after the frame and parses the body into a `JToken`. The hangar reads `ProfileData.Instance` (`ProfilePlayer`, `ProfileAircrafts`), and the rank view reads `GameData.MainMenuStateData` (`RankInfo`, `MyRankInfo`). Neither is ever written from a reply, and neither `RefreshHangarMainView` nor `RefreshCurView` is ever sent by the network path. The `ProfileData` doc comment already says it is empty until the server's replies fill it, but nothing does that. The tests hide the gap: they assign `ProfileData` and `MainMenuStateData` by hand and then send the refresh command themselves.

I'll special-case `s2c_player_profile` and `s2c_rank_svc_team_rank` in the factory. Each one gets populated into its existing holder with `JsonConvert.PopulateObject`, and then the refresh for the matching view goes out. Every other frame keeps the current behaviour. The other option the code suggests is to leave the factory alone and have each view observe the s2c message and pull fields out of the `JToken`. That would spread parsing into the views and duplicate the data they already read. Populating the singletons keeps a single source of truth, and the views need no changes. Populating, rather than deserializing a fresh object and swapping it in, keeps the same `ProfileData.Instance` and `MainMenuStateData` objects that other code probably already holds references to.

The subtle part is object creation. With Json.NET's default handling, populating reuses existing nested objects. A profile reply of `{"ProfilePlayer":{}}` would then merge into the old `ProfilePlayer` and leave the previous gold and current aircraft in place. A reply is meant to be the whole state, so I'll use a shared `JsonSerializerSettings` with `ObjectCreationHandling.Replace`. Nested objects and collections are then rebuilt from the reply, and fields it omits fall back to defaults. Top-level properties that are missing from a reply are still left as they were. That fits these replies, which carry both halves of their payload.

The tests should go through the real wire instead of the shortcut. I'll add a `Reply` helper that writes a frame to the peer socket: a big-endian length prefix over the bytes after the first four, then the name, a newline, and the body. The helper then runs frames with `Host.RunFrames(1)` until a refresh observer fires, with a 5000 ms limit. The observer counts both `RefreshHangarMainView` and `RefreshCurView`. Its registration has to move to the start of the constructor, because the constructor now seeds the profile with a reply right after the handshake, and that wait depends on the counter. `ShowRanks` becomes an instance method that serializes anonymous rank objects with `JsonConvert` and sends them the same way. The buy flow stops editing `ProfileAircrafts` by hand and replies with a profile that includes aircraft 2.

What the tests should pin down: a profile reply unlocks the bought aircraft, and the fight button then sends `c2s_aircraft_use_aircraft` with id 2. A rank reply fills the table rows and the player's own row. The replace semantics need their own check. After a profile with gold 100 and aircraft 1, an empty profile (`{"ProfilePlayer":{},"ProfileAircrafts":[]}`) must show gold 0. It must also show the first aircraft as locked and for sale, with the `money_1` icon, a price of 30, and the description button visible. That assertion fails if nested objects were merged.

Other things still need a look. Any remaining code that assigns these holders directly, or that listened for the raw `s2c_player_profile` or rank command by name, will stop getting it, because those frames no longer go out under their own names. The updated doc comment on `ProfileData` should point at the factory as the place where it is filled.